Online sign-in against the Xbox LIVE services host does not reliably get the game to the city map. The user-id lookup and the friends-list request appear to go to paths the service does not route. Their results also come back off the game's thread. Signing in online, with the configured ServicesURL, should lead straight to the map without falling back to offline play.

Right now `Login` builds its request as `urlServices + "/users/me/id"`, and the friends call builds `urlServices + "/users/xuid(" + gamerData.uid + ")/people/friends"`. The configured services URL probably already ends in a slash, so the result carries a doubled slash that a strict server will not match. I'll drop the leading slash from both paths. The other option is normalising `urlServices` where it is loaded. I still need to look at that load code and at the ServicesURL value to confirm the trailing slash, because without it the paths would lose their separator.

The second issue is at the end of the response handler, which calls `rs.callBack()` directly. That handler is probably running on the network completion thread, while the parse callbacks reach into game state. I'll post the call through `System.Windows.Deployment.Current.Dispatcher.BeginInvoke` so it runs on the game's thread. This also covers the path where `rs.resultsData` is set to an empty string. The single tracked `mRequest` is still overwritten if a second request starts too early. The test should start an in-process server at ServicesURL, run frames through the online login, and assert that the map comes to the front.